When a 3D sound is attached to an object that is later destroyed, such as the driver's head while it screams, the pooled audio source goes with it. Later sounds then pick that slot and fail. The pool should recover by getting a working source back under itself.

For a 3D sound with a follow transform, `AudioManager.PlaySoundEffect` probably parents the pooled source under that transform so the sound moves with it. When that object is destroyed, Unity destroys the child source too. The `AudioSourcePool` entry is left holding a destroyed reference that compares equal to null. Since the pool reuses its slots, a later `PlaySoundEffect` can land on that entry and throw. Unparenting before the owner dies would need every caller to cooperate, which is fragile. I would rather have the pool notice a destroyed source on its own update and put a new one in place, parented back under the pool's transform.

The test should use a pool with one source (`numSources = 1`) so the lost slot is the only slot. It attaches a crash sound to a "Head" object, destroys the head and steps one frame. It then checks that `sources[0].source` is not null and that its parent is the pool's transform. Finally it plays another sound and checks that no exceptions were logged.